Against MySQL, schema setup and maintenance break. New tables are not created, and changing a column to or from NOT NULL fails. Order handling also has bugs. Closing an order while putting it into work marks every order on that line as closed. Orders with no assigned line (LineId 0) never appear in a line's order list. After a database error, the read-orders retry cannot recover. The database layer should create and adjust MySQL schemas correctly, close only the intended order, show unassigned orders on every line, and actually retry the read after a failure.

The MySQL schema code is written in another dialect. The CREATE TABLE for a new table declares its identity key as "generated always as identity", which MySQL does not accept. The nullability changes use ALTER COLUMN ... SET NOT NULL and ALTER COLUMN ... DROP NOT NULL, which MySQL also rejects. So table creation fails at the first statement. The result b is overwritten by the per-field ALTERs, so the caller cannot rely on it to report that failure. Field constraint updates in MySqlApplyFieldConstraints and the drop-not-null branch of CreateOrTestDB fail every time.

For the identity, I switch to BIGINT PRIMARY KEY AUTO_INCREMENT. The column is already a primary key, which MySQL needs for AUTO_INCREMENT. I return false right away if that CREATE fails, because adding fields to a table that doesn't exist only produces more errors. For nullability, MySQL has no way to toggle NOT NULL alone. MODIFY COLUMN restates the whole column, so I have to repeat field.fType. If I leave out the default, it is silently dropped. In MySqlApplyFieldConstraints I append DEFAULT from the defaultValue already computed there when it is not empty. In the drop branch I use field.fDefault and guard with string.IsNullOrEmpty. Edge cases: fType must be a valid MySQL type string, which is probably true since the same value feeds the ADD statements. Default values that need quoting must already carry their quotes, and I still need to check that.

For closing orders, the comment above the update explains the problem. With isWork, a single statement sets inWork to 1 for this order and to 0 for every other order on the line. That statement spans the whole line, so the qClosed fragment "isClosed = 1" closes every order on the line. I change it to a CASE that sets 1 only when id equals OrderId and otherwise keeps the existing isClosed. I use the CASE instead of splitting into two statements because it keeps the single-statement guarantee that only one order per line is in work. When the update runs for one order only, the CASE should behave the same as before, since the WHERE clause probably limits it to that id. I still need to confirm that.

For order visibility, the reads filter on LineId={LineId}, so orders stored with LineId 0 are never returned. I widen all four query variants to (LineId={LineId} or LineId=0). Those are the isAll and open-only variants, each by list or by ID. The ordering by inWork desc, CreateDate desc stays the same. One thing to watch: the inWork update runs per line, so an unassigned order can now be listed on several lines. I should check how the update's WHERE clause treats LineId 0 rows.

In ReadOrders, the SqlException handler rolls back and then loops back to the next attempt using the same transaction object. After a rollback that object is finished, so every retry fails at once. When attempt < 3, I begin a new transaction on sqConnection. I pick the isolation level the same way, ReadUncommitted when LineId >= 0 and ReadCommitted otherwise. That probably matches how the first transaction is opened, and I should verify it so retries don't run under a different level. The generic Exception handler is not part of this fix.

Tests should cover the following. A fresh MySQL table gets an auto-increment key. A column goes to NOT NULL and back while keeping its type and default. A failed CREATE returns false. Putting order A in work with isClosed set closes only A and leaves B's isClosed as it was. Reads for any line include LineId 0 orders. A ReadOrders call that hits one transient SqlException succeeds on the next attempt.